When this page appears, a loading indicator is shown while pending activities are fetched. If that fetch fails, the user gets no feedback at all. The page should tell the user, with an error alert, that the pending activities could not be retrieved.

Right now OnAppearing calls base.OnAppearing, shows the loading dialog, and then starts viewModel.GetPendingActivities().ContinueWith without awaiting it. The continuation only acts when arg.IsCompletedSuccessfully is true. In that case it processes the results and calls HideLoading. If the task faults or is cancelled, the continuation does nothing, so the failure is silently ignored. I'm adding an else branch that calls UserDialogs.Instance.Alert with the message "No fue posible obtener las actividades pendientes." and the title "Error". I should also check whether the loading indicator needs hiding on that path.

I also want to await the continuation instead of leaving it fire-and-forget. OnAppearing is a void override, so the only way to await inside it is to make it async void. That lets the method observe completion, and an exception thrown inside the continuation surfaces instead of being lost. A test should make GetPendingActivities fail and check that the alert appears with that exact text and title. It should also confirm that the success path still processes the activities and hides the loading dialog.